In the shortened stock summary printout, the per-assortment value total comes out wrong. The quantity column already reflects that assortment's opening balance plus receipts minus issues. The value column should be computed from that assortment's own figures the same way, so the subtotal line is correct.

When a per-assortment subtotal line is appended, the quantity column is built from v_BO_asort_ILO, v_Przych_asort_ILO and v_Rozch_asort_ILO, which are the assortment-level accumulators. The value column does not match. It sums v_B_otwarcia_WAR, v_pom_przych_WAR and v_pom_rozch_WAR, which look like general or per-item working values rather than the assortment's own totals. So the printed value probably reflects the last item or a running figure, not the assortment. I will switch the value column to the parallel v_BO_asort_WAR, v_Przych_asort_WAR and v_Rozch_asort_WAR. That keeps the formula the same, opening plus receipts minus issues, and the "N############.##C" mask the same.

A sibling report has the same subtotal line, built with v_PrPomWA and v_RoPomWA, and it needs the same correction. I still need to confirm that the *_asort_WAR accumulators are filled and reset at each assortment break, just as the quantity ones are. A test should pin down a report with two assortments with different values, and check that each subtotal equals only that assortment's own value balance.